Phone login through the ZMQ client does not record who is logged in. The server's reply, which holds the member's login information, is passed straight to the login page. After a successful login the client should keep that session as the current login, fire the login-success hook, and hand the page a plain OK.

At present `Login` sends the phone-login object as a `new` request and forwards the raw reply to the caller's `receiveFun` without changing it. So `ClientHost.login` and `ClientHost.loginJson` are never set on this path, and `LoginOKFunction` never fires. The page also gets a JSON blob when it probably expects the simple OK answer used elsewhere. To fix this, I parse `t.dat` with `CoreNet.JsonOp.ToObj` into `SkyNet.zmq登录信息`. When that succeeds and `是否登录成功` is true, I store both the raw JSON and the parsed object on `ClientHost`, replace `t.dat` with `TextSender.OK`, and invoke the hook if one is set.

Failure replies, or anything that does not parse, should still pass through untouched. That way the page still sees the server's error text. I should check how `ToObj` behaves on non-JSON input, since an exception there would break the failure path. A test should cover both cases. On a success reply, `ClientHost` is populated, the hook fires once, and `fun` receives OK. On a failure reply, `fun` receives the original data and `ClientHost` is unchanged.